When a frame is built from picked geometry, vertex picks ignore the current transformation. The code takes the untransformed Brep vertex, so frames built from vertices land in the wrong place when the entity is transformed. Also, the three-point origin is only roughly the centroid. Vertex picks should be transformed like other picks, and the three-point origin should be the exact centroid.

In the selection loop, the SelectedVertex branch calls v.GetPoint().TransformBy(tranf) and throws the result away. It then adds a copy of ((Brep)v.Item).Vertices[v.Index], which has not been transformed. The comment admits the transformed point is not kept. The other picks go through tranf, so a mix of vertex and face/edge picks gives inconsistent points whenever tranf is not the identity. I will copy the Brep vertex, transform the copy, and add that. Copying first matters, because transforming the stored vertex in place would change the Brep itself. I am not using v.GetPoint(), because the existing code already trusts the Brep vertex list for position.

In the three-point case the origin is built with 0.333 weights, which sum to 0.999. That pulls the origin slightly toward the world origin, and the error grows with coordinate size. Using 1.0/3.0 gives the true centroid. The best-fit plane branch for more than three points stays as it is.

Tests should check that a vertex pick on a translated Brep gives the translated coordinates and leaves the Brep vertex unchanged. They should also check that three points far from the origin give their exact centroid.